In the connector-on-face check, the point names are backwards. The raw face point is called the world point and the transformed point is called the local point. A reader could wrongly "fix" the comparison against connector origins. The names should match the coordinate spaces, and behaviour should not change.

Today the check takes the UV midpoint of the face's bounding box and evaluates the face there, storing the result as `worldPt`. It then passes that point through `inst.GetTransform().OfPoint` and stores the result as `localPt`. The instance transform maps from the instance's own geometry space into model space, so the names are the wrong way round. Each connector's `Origin` is then compared against `localPt` using the 5 mm tolerance converted to feet. That reads as comparing model-space connector origins with a local point, which looks like a bug even though it probably is not one.

I will only rename. The evaluated point becomes `facePoint`, and the transformed point becomes `worldPt`, which the distance check then uses. The transform call, the tolerance and the loop's skip and return logic all stay as they are. Dropping the transform or moving the connectors into local space would change what gets matched, so I am not doing that. The renames in the other handlers are the same kind of clarity-only cleanup. A test should confirm that a connector sitting on the transformed face centre, within tolerance, still returns true for a moved and rotated instance. It should also confirm that one just outside the tolerance does not.